The name classes in the XML_Classes namespace expose the generation part of a person's name (Jr., Sr., III and so on) through a property called GeneralIden. The name is unclear. It reads like "general identifier" and sits next to the separate GeneralSuffix property, so it is easy to mix the two up. The property is filled from the GenerationIdentifier database column and written to the GenerationIdentifier XML element, in both the crs: and sfa: forms. The property should carry that same name, so the data, the model and the output all use one term. Output must not change.

Today this class keeps the generation part of a name in a private field _GeneralIden, exposed through a GeneralIden property. The builders for both schemas use it. Each checks that the value is neither null nor empty, escapes it with SecurityElement.Escape, and emits it as GenerationIdentifier before Suffix and GeneralSuffix. The fill routine reads it from DT_AHI["GenerationIdentifier"]. So the concept is called GenerationIdentifier at both ends, the data row and the XML, and only the C# member uses a different name. GeneralIden sits right beside GeneralSuffix and looks like it belongs with it. That invites someone to set the wrong property, or to go looking for a property named after the column and not find it.

I'm renaming the property to GenerationIdentifier and its backing field to _GenerationIdentifier. I considered keeping GeneralIden as an obsolete alias that forwards to the new property. That would add a second way to set one value on a plain data holder, which is the same confusion I'm trying to remove. A full rename is cleaner. The other name classes in this namespace have the same field, in _GeneralIden form in one and generalIden in another. I'll rename them the same way in this change, so every class uses GenerationIdentifier and the lowercase field becomes generationIdentifier.

The behaviour has to stay identical. The null-or-empty guard, the escaping, the element names and prefixes, and the order GenerationIdentifier, Suffix, GeneralSuffix all stay as they are. I'm not touching GeneralSuffix, Suffix, or the other abbreviated members such as LName and LNameType. Broadening the rename would spread the change without fixing this specific mismatch. The compiler will catch any reference to GeneralIden I miss, so I'll build the whole solution. Anything that reflects over property names or binds by string, such as data binding or serialization, would not be caught that way. That still needs a search for the literal "GeneralIden" across the project.

For tests, I'd fill a name from a row whose GenerationIdentifier column holds a value with a character that needs escaping, such as an ampersand. I'd then check that both the crs: and sfa: output contain the escaped GenerationIdentifier element just before Suffix. I'd add cases where the column is empty, and where the property is explicitly set to null, and check that no GenerationIdentifier element appears at all. Comparing the full generated string before and after the rename for the same input would pin down that nothing else moved.